The program's prompt loop never ends on its own: when input runs out, from Ctrl-D or a piped list of names, it keeps going instead of exiting, so it can't be scripted. A missing or broken script under /debug should be reported and the prompt should return. Small coordinates written to the mcfunction files can come out in exponent notation, which the tp command can't use. The tests should drive the program the way a script would: feed names, close input, wait for a clean exit. They should cover all three cases.

The test helper Run exists to work around the prompt loop. Right now it starts the program, writes the lines and flushes standard input, but leaves input open. A background Task.Run reads standard output one character at a time into a StringBuilder under a lock. The main thread then sleeps in 50 ms steps until the text contains an `until` string, or until a one-minute deadline passes. After that it kills the process. So every test has to guess a marker like "完成" or "Could not find file" that shows the work is done. This is fragile: a test can return as soon as the first marker appears, before later lines have run, and the kill is the only way the process ever ends.

The program is changing so that a null from Console.ReadLine returns from the loop, and a /debug script that fails to load or run is caught and printed in red instead of escaping. With that, the natural harness is the one a user would write with a pipe. I can drop the `until` parameter and start ReadToEndAsync on standard output. Then I write the lines, close standard input, and WaitForExit(60000). If the process hasn't exited by then, I kill it, which closes the pipe, so the pending read still completes. The helper returns output.Result. I considered keeping the marker polling and only adding the input close. But waiting for exit gives the complete output and checks that the program really ends, and it removes the thread, the lock and the sleep loop. System.Threading is then no longer needed.

Each test gets simpler. StartShowsTitleAndPrompt can use Assert.Equal on "Visual generator\n>" instead of StartsWith. That pins the exact behaviour at end of input: exit at the first prompt with nothing printed after it. Before this, a null line probably fell into the default branch and was treated as a file name, and the old StartsWith check could not catch that.

DebugPrintsScriptResult should cover the recovery path. It sends "/debug", "missing", then "/debug", "linear", and asserts both "Could not find file" and 54.166666666666664. The second assertion only passes if the exception from the missing script was handled and the prompt came back. Before this, an uncaught exception probably ended the program at that point. BadInputIsReportedAndNothingWritten keeps its assertions: exactly two "JSON格式错误" messages, "Could not find file" for the missing name, and no output folder. It no longer depends on which message arrives last.

The number formatting needs a case that actually produces a tiny double. In RelativePathWritesOffsetsAtSelector I change the start x to -0.1 and add a second event that moves x to 0.2 over 3 ticks. With a linear step of 0.1, tick 1 lands on a value that is zero in exact arithmetic. In floating point it is probably not exactly zero, and default double-to-string would print it in exponent notation. The existing assertion already expects "~0 ~0 ~4 ~0 ~0" at tick 1, so the same line now also pins that x is written plain 0. The z move from 3 to 43 over 40 ticks still gives 4 at tick 1. The first event's last of 40 still sets the timer ranges, so the other expectations for this test stay valid, though I should check them once the file is regenerated.

The remaining callers, AbsolutePathWritesCoordinatesAndRerunReplacesFiles and AxisHoldsBetweenMovesAndEarlierMoveWinsOverlap, just drop the "完成" argument. One thing to keep in mind: these tests now rely on the program exiting on closed input. If that ever regresses, each test waits the full minute before the kill instead of failing quickly.